Only the very first level has a tutorial, yet the tutorial manager exposes an inspector setting for how many levels get one. That suggests more tutorials exist than really do. It also quietly skips the hand when the hand or a board slot is missing, which hides setup mistakes. The tutorial should clearly belong to the first level alone, with no setting to tune. A broken tutorial setup should show up at once rather than play on without the hand.

Right now `HasTuto` compares `currentLevelIdx < tutoLevels`, and `tutoLevels` is a public field that defaults to 1. Any value above 1 would turn on tutorials for levels that have no scripted move, so the field only invites mistakes. I'll drop it and test `currentLevelIdx == 0`, with a doc comment on `HasTuto` saying so. The class summary's "first levels'" becomes "first level's" to match. `Awake` and `StartMatchHandAnim` both guard against a null `tutoHand`, and the animation also guards against `GetSlot` returning null. That guard turns a miswired scene or a wrong tutorial coordinate into a tutorial that silently has no hand. The hand is a required reference, so I'll drop these guards and let a bad setup fail at the first use. The start of the hand animation then reads the two slot positions inline.

This goes with the same cleanup elsewhere. `ControlAssistant.StopMatchTutorial` stops testing `tutoHand` for null, and the swap path in `AnimationAssistant` calls `StopMatchTutorial` instead of repeating its body. The same move in `ControlAssistant` does the same. `nextTutoStep` serves only the Same mode now, since the Match step probably starts from GoalPopup, and that still needs a look. A test should pin down that `HasTuto` is true only at level index 0 and false at index 1. It should also check that `StartMatchHandAnim` shows the hand and that a matching swap hides it again.